The store list in PurchasingView builds one row per product. It uses the meaningless local names item2 and item3, which makes the click-to-purchase code hard to follow. The locals should have names that say what they hold, with no change in behaviour. This is part of a wider naming tidy-up.

Inside the foreach over list, PurchasingView creates each row with Instantiate(listItemPrefab) and stores it in item2. It then copies the loop variable into item3 and gets the ListItemView from item2. The click listener sets purchase.purchasingCallback, which saves the receipt when res has no value, and calls purchase.InitialPurchase(item3). Neither name says that one is the spawned row object and the other is the product being bought. I plan to rename them itemObject and product.

The local copy of the loop variable has to stay. The lambda captures it, and under older C# compilers a foreach variable is shared across iterations. Without the copy, every button could end up buying the last product. I keep the copy and only rename it. UpdateUI(item) is left as it is.

The same clean-up renames vague locals in other scripts. The behaviour a test should check is that clicking each row passes its own product to InitialPurchase.